In the DAVINA2 connection path, the SetFTDI(0) return code is held in a variable named result2. The name says nothing about what it holds. That makes the retry loop, the success check and the error-code message harder to read and maintain. The variable should have a clear, descriptive name, and behaviour must not change.

Right now the DAVINA2 branch sets result2 to -1 and loops while it stays below zero, calling SetFTDI(0) each time. After the loop it treats only 0 as connected. Any other value goes into the TXT_FAILED message as "(error code …)". The name result2 gives no hint that it is the FTDI setup result, and the "2" suggests some other result that the reader has to look for. I'm renaming it to ftdiResult, so the while condition, the equality check and the message all read as being about the FTDI call.

This is a pure rename inside one local scope. The starting value -1, the < 0 loop test, counted_loop and its retry limit, the == 0 success test and the message text all stay as they are. I need to catch every use, including the one in the error string, or it won't compile. I should also check that nothing else in that scope is already called ftdiResult. No new test is needed beyond confirming that behaviour is unchanged: success on 0, failure with the positive code reported.